Today the Player's only test is a single long run: it builds the first scene, checks the unpacked files, polls until the HUD and avatar panel show, and then tears everything down. Nothing drives the game the way a user would after login. I want the Player to take short, readable steps such as tapping a button by its path, waiting for a panel, and reading a panel's text. A test should open the shop from the city, see its labels and return. A step whose object never appears should fail and be counted, so job tests can work from the city without logging in again.

The present test calls Player.Program.Build with a temp persistent folder and port 9540, runs 90 frames, asserts that UserLoginPanel exists and that Version/Config/Config.zip was unpacked, then loops up to 10 more 30-frame runs until MainHUDMainPanel and RoleAvatarPanel are both active at the origin. It checks that the loaded scene is "1" and cleans up in a finally block. It proves the login works and nothing more. Because the game holds its state in statics (LoginScene's "created" flags among them) and never quits, each process can run the login only once. That single test eats the one login, so no other test can act from the city.

So the login moves into a shared fixture. CityFixture builds once, runs until Player.Program.InCity() or 20 rounds, and throws if the config zip, scene "1" or the city is missing. Its Dispose does the cleanup the test used to do. Tests join the "City" collection to share it. The Shown helper here goes away, and the in-city check probably lives behind InCity now. Splitting the login into one process per test would be the other option, but xUnit does not do that easily, and a collection fixture matches the one-game-per-run constraint.

The Player then needs a small step language in Player.Script. Run takes lines: '#' lines are comments, "tap <path>" presses a button by its hierarchy path through the game's own handler, and "wait <panel>" polls until the panel shows. Show returns a panel's visible labels. Tap and Wait are also callable on their own, and Failures counts failed steps. A step whose object never comes has to fail rather than hang, so wait needs a bound. A tap on a missing path has to fail too.

The tests pin down two things. The first opens the shop via MainHUDMainPanel(Clone)/TopContainer/Buttons/btnShop, waits for ShopMainPanel and checks that its shown text contains "CurrencyUnit1". It then taps MainHUDMainTopPanel(Clone)/Container/btnReturn and waits for the HUD again, leaving the city as it found it for the tests that follow. The second runs a tap on a nonexistent child and expects Run to return false with Failures up by exactly one.